Several popups and the battle scene look up their level labels through raw text-table ids, such as 28 for the level format string. These bare numbers are hard to read and easy to get wrong when the table changes. The lookups should refer to the same entries through named, readable references, and what players see should not change.

In the weapon upgrade popup, the two level labels call TextInfo.I.GetText(28) and format it with the stored level plus one, then plus two. The same literal 28 appears in the landmark level-up and upgrade popups and in the battle scene's HP and damage level labels. HeroInfoPopup uses 106 and 146 in the same way. The code already has a TEXT enum-like set of ids (TEXT.HERO_NAME_1001 is used next to these calls), so the fix is to give these ids names in that set and pass the name instead of the number. I add no new helper for formatting level strings. That way each call site stays as it is and only the magic number is replaced.

The name has to map to the same value, or every level label would show the wrong string. I also need to check that GetText accepts the TEXT type at these call sites, the way it already does for HERO_NAME_1001. Other bare literals such as 121, 123 and 116 stay as they are for now. A test should confirm that the rendered level labels, both normal and max level, read exactly as they did before.